Skills keep recharging while they are still active, as long as a boss menu is open. The intended rule is that an active skill never recharges, blocked or not. Charges should only accumulate while the skill's active timer has run out.

In the per-skill loop, the first branch counts down ActiveTimers[i] only when the active timer is above Mathf.Epsilon and SkillsBlocked is false. The else branch recharges whenever charges are below 3. When a skill is active but SkillsBlocked is true, the first condition fails and control falls into the recharge branch. So a blocked, active skill advances RechargeTimers[i], which contradicts what the comment claims.

I'll add the active-timer check to the recharge branch itself, requiring active.Value <= Mathf.Epsilon alongside charges.Value < 3. That way, an active skill under a block does neither: its timer freezes and it does not recharge. I prefer this to restructuring into nested ifs because it keeps the existing shape. The comment also needs rewording to state the rule plainly. A test should open a boss menu while a skill is active with fewer than 3 charges, then check that both the active and recharge timers stay unchanged. A second test should check that an inactive skill still recharges while blocked.